QSL labels currently print nothing useful: the label printer and the printer-edge reader are empty stubs. Users need label printing that fills, draws and prints labels. It should also respect each printer's hard margins and driver settings, so that labels come out placed correctly on roll and sheet printers.

PrintQueue already declares the winspool.drv imports for OpenPrinter and ClosePrinter, but both are private, so only PrintQueue can open a printer handle. The new label and edge code needs a printer handle, probably to call DocumentProperties and DeviceCapabilities on a DEVMODE for media types and driver prompts. I would rather call the same entry points than declare OpenPrinterW and ClosePrinter a second time in the new Spooler class, so I am making the two PrintQueue imports internal. EnumJobs and the rest stay private, since nothing else needs them.

Nothing changes in behaviour: the signatures, EntryPoint, CharSet and SetLastError stay as they are. The new callers must pair every successful OpenPrinter with ClosePrinter, ideally in a finally block. A test of PrintQueue is not useful here. Worth checking is that an invalid printer name makes OpenPrinter return false, and that the caller then falls back cleanly.